The IVRI dispatcher adapter builds its authorization request through the older REST request calls: a bare request, then method, accept header, custom header and string body set one by one. It should use the current request-building API, so that the session-token request is sent the same as before.

Today CreateAuthorizationRequest gets a bare request from _restClient.CreateRequest() and then sets things on it one at a time. It adds an Accept header of application/json and sets Method to System.Net.Http.HttpMethod.Post. It wraps the static AuthToken in a RestHeader under "X-Authorization" and attaches the serialized AuthorizationRequest through AddStringContent with a raw "application/json" string. The REST client in use probably also offers CreateRequest taking a resource, a RestMethod and a RestContentType, plus a name/value AddHeader and an AddContent keyed by RestContentType. I'll switch to those instead of keeping the mix of raw MIME strings and HttpMethod.

The resource stays null, as the old call gave none. One thing to check is whether RestContentType.Json in CreateRequest still sends the Accept header the endpoint expects, since the explicit AddHeaderAccept call goes away. The body and the X-Authorization value must not change. A test should confirm the request is a POST carrying the X-Authorization token, a JSON body with Domain and the TlcIdentifiers, and a JSON content type.